The Trilobita engine's data-access classes carry needless clutter. Attribute lookups are cast to FieldAttribute[] only to be stored in an object[]. SQL strings are copied into throwaway local variables before use. Some locals have misleading names. This makes the code harder to read and review. I want these spots cleaned up with no change in behavior.

In this file, the two field loops over ARow's public instance fields cast the result of fi.GetCustomAttributes to FieldAttribute[] and assign it to a System.Object[]. The next line then does "oos as FieldAttribute[]" anyway. The hard cast adds nothing readable, so I'm dropping it and leaving the "as" conversion plus the null/length check to handle the case where no attribute is present. I should still confirm the array that comes back is typed as FieldAttribute[], because the "as" relies on that just as the old cast did. Delete copies ASQL into a local sql before passing it to MyConn.ExecuteNoQuery. I'll pass ASQL directly and keep the "< 0 throws" check exactly as it is.

The same patterns exist elsewhere in the engine, so I'm fixing them together. That means the same cast in the reader/row-building code, the redundant "(T)new T()", the local copies in Update and GetTrilobitaRows(String), the needless "as TrilobitaRow" on a T already constrained to TrilobitaRow, and the locals BInventory/BestEmployee renamed to FieldValue. Existing tests for delete, update and row loading should pass unchanged. One worth pinning down is that Delete still throws when ExecuteNoQuery returns a negative value.